The sale-finalization business code no longer builds against the fiscal document type enumeration, TiposDocumentoFiscal. It still refers to a member named Sat, but the enumeration spells that member SAT. Every place that checks for a SAT sale needs to use the name the enumeration actually defines, so that the project compiles again. Behaviour must stay the same: the POS Wi-Fi restriction, the SAT issuance path and the rule for which sales an NF-e may cover should all still treat SAT sales as they do today.

In this class, TiposDocumentoFiscal.Sat appears in three places. The first is the POS Wi-Fi guard. When CacheDados.ExecutandoAplicativoPOSWiFi is true and the sale's document type is neither Sat nor NaoDefinido, cancelarVenda is set. The second is the SAT branch. It runs only when RegistrandoOperacaoPerdaOuConsumoProprio is false and the type is Sat, and it calls DocumentoFiscal.ValidarPossibilidadeEmissaoDocumentoFiscal with Sat. The third is the NF-e covering condition, which accepts CupomFiscalComum, Sat, or NotaFiscalConsumidorEletronica when NFCe.PermiteAcobertarNFCe holds. The enumeration defines SAT (value 57, described "CF-e SAT") and has no Sat member, so all four references fail to resolve.

The obvious fix is to rename each Sat reference to SAT. One point needs care. The enumeration also has CFeSAT (value 8), which carries the same "CF-e SAT" description, and other code in the business layer now compares against CFeSAT where it used to use CF_E_SAT. I could fold everything onto one of the two members, but that would change which sales these checks match. Sat and SAT differ only in case, so SAT is the member these checks most likely mean. I will leave the question of whether SAT and CFeSAT should ever be unified to a separate decision, and not settle it as part of a rename.

The first reference is fully qualified as Data.Enum.TiposDocumentoFiscal, while the other three use the short name. Both probably resolve to the same type, but I want to confirm that no other TiposDocumentoFiscal is in scope. Other enumerations across the project are being renamed in the same sweep, for example TiposMensagem, TiposCampoPesquisa and TiposOperacaoGeradoraTroco. So the remaining usages of Sat elsewhere in the solution still need a search, and so does any place that persists or maps these values by name or number.

Tests should pin down three behaviours. In POS Wi-Fi mode, a sale typed SAT or NaoDefinido is not cancelled, and a sale of any other type is. The SAT validation branch runs for SAT sales only when the operation is not a loss or own-consumption record. The NF-e covering condition still includes SAT sales.